The shell's idle and screen-timeout class no longer resolves its event topic names cleanly. Its publication and subscription attributes refer to `EventNames`. That name is now probably ambiguous with another type brought in through the file's imports, so the shell fails to build or risks binding to the wrong topic constants. Every topic in this class should keep pointing at the Infrastructure constants:

- system idle
- system info changed
- reset idle timer requested
- auto-scrolling changed
- use case changed
- enable screen timeout

The topic strings and runtime wiring must stay exactly as they are.

This class publishes `SystemIdle` through an `EventPublication` attribute. It subscribes to `SystemInfoChanged`, `ResetIdleTimerRequested`, `AutoScrollingChanged`, `UseCaseChanged` and `RequestEnableScreenTimeout`, all on the user-interface thread. Each attribute takes its topic from `EventNames`, which comes in through the `using` for `PC600.Infrastructure.Constants`. The file also imports several other namespaces, including OpenNETCF and other Infrastructure namespaces. As other parts of the solution change, an unqualified `EventNames` can probably resolve to more than one type, which gives a compile-time ambiguity. Worse, it could quietly bind to a same-named constant with a different value, and the subscriptions would never fire.

I could fully qualify every attribute argument with `PC600.Infrastructure.Constants.EventNames`, but that makes each attribute long and easy to get inconsistent. I could also rename or move the conflicting type, but that reaches beyond this file and may affect other callers. A single using alias, `EventTopicNames`, pointing explicitly at `PC600.Infrastructure.Constants.EventNames`, pins the binding in one place. Every attribute reads the same way, and the existing `using PC600.Infrastructure.Constants` stays for the other constants the file relies on. Attribute arguments must be compile-time constants, and an alias to a type still yields the same const fields, so the attributes remain valid.

The edge to watch is completeness. Every remaining `EventNames` reference in the class needs to switch over, the publication as well as the five subscriptions. A single missed one would reintroduce the ambiguity or bind to the wrong type. I also need to check whether other shell files reference `EventNames` with the same imports; they probably need the same alias.

There is no behavioural change, so a test should pin down that wiring is intact. Raising each of the five subscribed topics through the event broker should still reach these handlers. The reset handler should still restart the idle-screen timer only if it is running. `SystemIdle` should still publish on the Infrastructure topic that existing subscribers listen on. A clean build of the shell is the first check.